The curve header parser reads the acquisition frequency as a single byte at offset 5. The press sends it as a 16-bit word that spans offsets 5 and 6. Any frequency above 255 therefore comes out wrong, because only one byte of it is kept. Curve headers need to give the full frequency so that timing and sampling values derived from curves are correct.

In CurveBasicInfo, phaseNumber, repetitionsCount and numMaxCanaliOn are single bytes, and DimCurveHead and timeAcquire are read with BitConverter.ToUInt16 at offsets 2 and 7. freqAcquire takes only buffer[start + 5], and byte 6 is never read. The field comment marks it only as byte 5, unlike timeAcquire's 7w, and the other CurveBasicInfo reader is meant to read the frequency the same way InfoSingolaCurva does. So the one-byte read is the mismatch. The fix is to read freqAcquire with BitConverter.ToUInt16 at start + 5, the same as the other 16-bit fields. This uses BitConverter's host byte order, as DimCurveHead and timeAcquire already do, so nothing about endianness changes. The freqAcquire field stays an int, so a value up to 65535 fits.

The read still ends at start + 8, so the only newly accessed byte is byte 6. The doc comment has to change: offset 6 is no longer skipped, and offset 5 joins the word offsets. The other CurveBasicInfo reader gets the same fix and its comments too. A test should build a header with, for example, 0x10 at byte 5 and 0x01 at byte 6, and check that freqAcquire equals the host-order word value. It should also check that timeAcquire at byte 7 is unaffected.